The table-editing window (MainForm2) offers menu items for the accounting catalogs (accounts, partners, goods, warehouses, lots, debts, invoices, contracts, costs, fixed assets, voucher types and so on), but it does not yet open them, and its header does not show the session. The window should show the company, database, month, year and machine. Each catalog should open in one of the window's tabs, editable or as a read-only balance view, and only when the database has that table. Save, undo, add, delete, reload and close should work on the open tab. Closing the window with unsaved edits should ask before anything is lost.

As it stands, the constructor wires the toolbar commands B03Item08, 09, 13, 16, 17 and B05Item05, 06. But nothing in the window loads a catalog table into TabBravalia, fills the session header or keeps LblCuaSoNhom and LblSodongLocTongSodong current. The per-tab arrays (BRAVALIA_da, BRAVALIA_dt, arrKT_TableName, arrKT_Caption, arrKT_Edit) are probably declared elsewhere, and this window has to put them to use. I want the B1 menu and the XemSoDu menu to become working entry points, and the commands to act on whichever tab is in front.

On load I fill the header from MenuForms.CompanyName, ConnectionStrings.DatabaseName, G.Von_bang_ngay, N() and Environment.MachineName, and open myConnect. Not every company database carries every catalog, so I read INFORMATION_SCHEMA.TABLES once into a case-insensitive set and enable each item only when its table exists. The mapping from items to tables is a single flat sequence: a table name followed by the items that open it, often one B1Mo item to edit and one XemSoDu item to view. Many items share a table, so this reads better than a separate case for each item. It fills a dictionary, and one OpenTable_ItemClick handler serves all the items. That handler decides the mode by checking whether the clicked item belongs to XemSoDu. If it does, the table opens read-only and without the new row, and its caption gets a "Số dư: " prefix. B1MoBravalia opens every enabled B1 table and stops once the tabs run out. B1MoNhapps simply mirrors f_L_Menu.Bar_NhapPs_01.

Tabs are a fixed set, and the arrays grow with ReDim Preserve only as far as the highest tab used. Because of that, FreeTab has to treat an index past the end of the arrays as free as long as a tab page exists there, and it returns -1 only when every page is taken. In that case OpenTable shows a message naming the tab count. A table that is already open is brought forward instead of being loaded a second time. Current returns the selected tab only when it is inside the arrays and holds a table, so every command except B05Item06, which closes every open table, does nothing on an empty tab.

Save needs care with the grid's pending state. I end the grid edit, then look at the CurrencyManager's current row. If it is a new row with every field DBNull, I cancel it rather than write an empty record; otherwise I end the edit. The adapter's Update runs through a SqlCommandBuilder. The status bar reports how many rows were written, and a failure shows a message and returns False. Undo rejects the DataTable's changes. Delete removes the selected rows plus the current row and skips the new-row placeholder. Reload clears the table and fills it again. The row count shows DefaultView.Count against Rows.Count, so rows deleted but not yet saved drop out of the first number.

On FormClosing I set Kt_Edited from whether any open table has changes. If it does, I ask Yes/No/Cancel. Yes saves each open table and cancels the close if any save fails. Cancel keeps the window open, and No closes it with the edits dropped. FormClosed disposes the connection. I still need to check that Load, FormClosing, FormClosed and B1MoNhapps_ItemClick are hooked up somewhere, since the constructor only adds B1MoBravalia and the tab's SelectedIndexChanged.

Tests should cover these cases. A database missing a catalog disables that item. Opening the same table twice reuses its tab, and a full set of tabs gives the message without loading anything. A XemSoDu table cannot be edited. Save writes edits but not a blank new row. Closing with edits prompts, and a failed save keeps the window open.